The entity pool in the PoolSystem namespace currently types everything it stores as SceneObject. That means CreateEntity<T> accepts any scene object type. It also means callers who pool creatures have to work with a base type that is wider than what the pool actually handles. The pool should be narrowed to creatures, so that only creature types can be created and freed through it. The compiler should then reject misuse at the call site, and every caller should get a creature-typed entity back without needing extra casts.

Right now EntityPool keeps despawned instances in a dictionary that maps an option int to a Stack<SceneObject>. It also keeps a reverse map, m_options, from each live SceneObject back to its option, and a list of DelayFree records, each of which pairs a SceneObject with a due time. CreateEntity<T> is constrained to T : SceneObject. It pops from the matching stack until it finds a non-null entity. FreeEntity, the delayed-free loop and the private Free all take SceneObject. Free removes the entity from m_options, then looks up the stack for its option, creating that stack if it is missing, and checks the stack against cullAbove.

I want the pool to be about creatures, so CreatureBase becomes the element type throughout. That covers the generic constraint on CreateEntity, the FreeEntity parameter, the DelayFree.entity field, both dictionaries, the local in the delayed-free loop, and Free's parameter and local stack. The other option would be to leave the storage as SceneObject and only tighten the public signatures. That would leave casts inside the pool and a mismatch between what the pool says it handles and what it actually stores. Changing every mention at once keeps the file consistent, and none of the logic has to move. I am assuming CreatureBase derives from SceneObject, or at least exposes whatever members CreateEntity and Free use on entities, and I still need to confirm that.

Next I need to check every caller of CreateEntity and FreeEntity. Any that pass a non-creature SceneObject will now fail to compile. They need their own pooling or need to be changed. A test should create a creature through the pool, free it both immediately and with a positive delay, and confirm that a later CreateEntity with the same option hands the same instance back. It should also check that passing null to Free still does nothing.